The PIM dialogs don't look consistent with each other. The OK and Cancel buttons on this dialog use the Dialog look, while other PIM windows use Tall, Standalone or Standard. Every PIM dialog's buttons should share the same visual style so the feature looks like one coherent part of the application.

In this designer-generated form, cancelButton and okButton both set Look to SyriFen.Controls.ButtonLookStyle.Dialog. The sibling PIM dialogs each use a different value. Two use Tall and Standalone on their OK/Cancel pairs, and the settings pages use Standard on testSettingsButton and buttonFindDatabase. No single style is applied across the feature, so the mismatch is just accumulated per-form choices. I'm standardising on ButtonLookStyle.Metallic everywhere. I'm not keeping Dialog here and converting the others to it, because the aim is one look across every PIM window, and Metallic is the target for all of them.

Only the Look assignment changes. DialogResult stays None, Image stays null, and the Click handlers OnCancelClick and OnOKClick are untouched, so behaviour is identical. ApplyResources is called before Look, so even if the resource files also set Look, this assignment runs afterwards and wins. There is nothing meaningful to unit test here. A visual check that each dialog opens and its buttons render with the same style is enough.